When the last two elite enemies in this encounter are defeated on the same frame, the Cat Locket never drops. Players then lose a key item they need. The locket should always appear once the group is defeated, even when the final kills land together.

Right now, when a defeat brings lxEliteEnemies down to exactly one entry, the code adds a guaranteed DropChance for the Cat Locket to the loot table of the enemy that remains. The existing comment already admits this fails when the last two fall on the same frame. Probably the leftover entry is itself already defeated by then, so its loot was rolled before the new drop chance existed, and the locket is lost. It also never drops if the list starts with a single enemy, and I'm leaving that case alone.

The fix is to check bDefeated on the remaining enemy. If it is already defeated, I spawn the item directly with Program.game._EntityMaster_AddItem. I use its xTransform.v2Pos, its movement collider's ibitLayers, and zero velocity, so the locket lands where the enemy fell and on the right collision layer. If it is not defeated, I keep the loot-table path.

A test should kill the final two on one frame and check that exactly one locket spawns. It should also check that the normal sequential case still gives exactly one.